When I edit a return entry, the reference-number check looks in the wastage table, not the returns table. So the edit takes the wrong write path whenever a return reference has no matching wastage row, or does have one. The lookup should check the returns records.

Right now the code opens the connection and runs a query. It selects Reference_No from APOS_Wastage, filtered by txtRefNo, cmbPOS, Session and Firm. The only thing it uses is whether a row exists. That existence flag, sdrrdr, decides the write path. On a hit the edit goes through the grid's DataTable. On a miss it goes straight into the grid cells. Since this form deals with returns, checking the wastage table is the wrong source, and the branch becomes effectively random with respect to the return being edited. This looks like a copy from the wastage screen.

The smallest correct fix is to point the query, and the comment describing it, at APOS_Return, keeping the same parameters. I'm leaving the local variable name `wastage` alone, though it's now misleading. I still need to confirm that APOS_Return has POS_Code, Session and Firm columns with these names. A test should check that an existing return reference takes the DataTable path, and that an unknown one writes directly to the cells.